The note-reading exercise without a piano assigns its integer values with redundant parentheses around every literal, as in notepartoch.value = (1) and sdtot.value = (1). The pattern repeats in each of the 24 note branches and again in all seven answer handlers, Do through Si. It is noise, and it makes the file look like something subtler is going on. Readers reviewing the note-to-answer mapping waste attention on it. The wanted outcome is plain literal assignments everywhere. Behaviour must stay exactly the same: which note shows, which answer class it expects, and how presses are scored.

Right now the method that places a note runs a chain of if blocks on rand from 1 to 24. Each block moves the matching note object to local position (0, 200) and sets notepartoch.value to the answer class. Do and do# both give 1, re and re# give 2, mi gives 3, fa and fa# give 4, sol and sol# give 5, la and la# give 6, and si gives 7. Numbers 13 to 24 repeat the same classes one octave higher. The answer handlers Do, Re, Mi, Fa, Sol, La and Si each set sdtot.value to their class, call compteur, and then compare sdtot.value with notepartoch.value.

Every one of those assignments wraps a bare integer literal in parentheses. In C# that does nothing. The expression is the same constant either way, so no precedence issue, cast or conversion is hiding there. It only makes a routine assignment look like a grouped expression.

The plan is to strip the parentheses from each of these literal assignments and touch nothing else. I could fold the 24 branches into a lookup table indexed by rand, or turn the cascade into a switch. That would shrink the file, but it would also mix a behavioural refactor into what should be a mechanical cleanup. Reviewers would then have to re-check the whole note-to-class mapping, the lone do3.Play() call in the first branch, and the localPosition moves. Keeping it to literal assignments means each edit can be checked at a glance. The comments stay where they are, including the one saying sdtot has to be set before compteur. That ordering matters because compteur reads sdtot to score the press, and I am not moving any calls.

Edge cases are few, since the values do not change. I do need to be careful not to change any number while editing. A slip like turning a 5 into a 6 in one of the sharp branches would quietly break scoring for one note and could slip past review in a change this repetitive. The branches for rand 2, 4, 7, 9, 11 and the matching higher-octave ones are where that is easiest to get wrong, because sharps share the class of the note below them. Whatever range rand is drawn from, and how compteur works, stay as they are. This cleanup should not widen into either of them.

Nothing else should need to change. These are writes to fields of whatever types notepartoch and sdtot are, probably UI sliders or a similar component with a value property. Dropping the parentheses does not change which overload or setter is used, because the literal's type is the same. I will still check that no other script copies this pattern and would expect matching style, but that would be cosmetic too.

For tests, the useful thing to pin down is the mapping itself, not the syntax. For each rand from 1 to 24, the right note object ends up at (0, 200) and notepartoch.value equals the expected class. For each answer method, sdtot.value ends up at its class, and the comparison with notepartoch.value decides correct versus wrong as before. If such a test runs before and after the cleanup, matching results confirm the change is purely cosmetic.